Levels sometimes load in the wrong order, and on platforms that don't use backslash separators the level folder may not be found at all. The level index should always point to the same level file, ordered by name (Level00, Level01 and so on) wherever the game runs. This file must also keep compiling against the reworked object and decoration types.

The constructor builds Levels from the DirectoryInfo for "Content\\Levels". It collects every file in that folder and its subfolders and indexes that array with CurrentLevel. GetFiles makes no promise about order, so which file is level N depends on the file system. The hard-coded backslash also ties the path to Windows. I'll use a forward slash, which .NET accepts on Windows as well. I'll then sort the array with string.CompareOrdinal on FileInfo.Name. Ordinal keeps the order stable across cultures. It also means names must be zero-padded, because otherwise "Level10" sorts before "Level2". Sorting by Name and not FullName puts files from subfolders in one flat sequence. Two files with the same name in different subfolders would have no defined order between them. Array.Sort needs the System namespace, so I should confirm it is imported. LastLevel is still Levels.Length - 1, so the music mapping comment still holds only if the file count is unchanged.

The decoration branch checks DecType.Tree1, which becomes DecType.Tree. That enum is defined elsewhere and probably needs the matching rename. The Controllers, GUI and Framework usings appear unused after the objects moved under Physics.Objects, and I'll confirm that with a build. A test should check that index 0 resolves to Level00 and that the order stays the same from run to run.